The mapping from a category tab (artist, album or genre) to the list of tree nodes it shows is written out by hand in more than one place, and the copies already differ in how they handle page types they do not expect. I want a single source for this mapping so the node open/close handling and the other caller cannot drift apart, with behaviour unchanged for the three category tabs.

Right now CategoryNodeClickProc switches on APageType to pick FArtistList, FAlbumList or FGenreList, and returns early for any other page type. The other caller, which works from CurrentFragment.Type and Global.Instance, has its own switch that falls through to FGenreList in its default branch. The two copies are equivalent only because that caller is reached just for the three category page types. I'll pull the mapping into one helper, GetCategoryList, that returns the matching list or null for anything else. Returning null keeps CategoryNodeClickProc's early exit: I add a null test at the front of its existing guard, alongside the index bounds and the check that the node's DataType is Category. I prefer null to defaulting to the genre list, because a silent default would hide a wrong page type.

The other caller then only needs to call the helper. Since its case labels limit it to the three category types, it never gets null. It still needs a look to confirm the helper is reachable from that class, for example through a shared partial class. A test should check that each category type maps to its own list, and that an unknown page type makes CategoryNodeClickProc return without touching any list or throwing.